Several helpers in the Tagging code carry casts to long that change nothing, and they clutter expressions that are already hard to read. In the byte-swap routine that returns a long, the redundant outer cast should go so the arithmetic reads plainly, with results unchanged.

The swap routine splits the input into eight bytes and rebuilds the value by shifting each byte, cast to long, into place and summing the results. The leading term is wrapped in an extra (long)( … ). A cast binds tighter than +, so that wrapper applies only to the first term, which is already a long. It does nothing, yet it suggests the whole sum is being converted. Dropping it keeps every term and shift the same, so the return value is unchanged. I am not adding parentheses around the whole sum, because each operand is already long and the sum is therefore long.

The same cleanup belongs with the similar casts to long elsewhere in the Tagging code. These are the Math.Min size clamp for chunk reads, the comment-count loop bound and the handler-atom Seek. Each of these still needs a check that the implicit conversion picks the same overload or comparison as before. A test should pin the swap on a few known values. One of them should have the top bit set after reversal, so the sign of the result is confirmed as unchanged.